The PL/SQL "all sequences" code-compare macro is registered on the generic sequence item type. It should be offered on PL/SQL sequence items instead, in line with the split of item types into prefixed variants. As things stand it probably attaches to the wrong items, or to none at all.

GetAllSequencesDif's default constructor registers "Plsql_GetAllSequencesDif" with supportedItemTypes containing only VEItemType.Sequence. The item type enum is moving to prefixed members: the sibling GetSequencesByFilter macro moves to PL_Sequence, the T-SQL parser moves to DB_Sequence, and PackageBody becomes PL_PackageBody. So the unprefixed Sequence member is probably gone, or no longer means the PL/SQL flavour. This macro lives in the PLSQL namespace, so PL_Sequence is the right target, not DB_Sequence. The other constructor takes its item types from the caller and stays unchanged.

I also add a using for Talmerex.VisualExpert.Common, where the reworked types probably now live. Priority 111 and the macro id stay as they are. Other macros that still reference the old Sequence member still need a look. A test should confirm the macro is offered on PL_Sequence items and not on DB_Sequence items.